IPT boards that are configured to be ignored still get built and added to the board list during enumeration. Because building a board probes its timeslots, an ignored board's channels are counted too. The engine should skip ignored IPT boards entirely, the way other ignored resources are handled.

Today the enumeration loop opens each IPT board name with GCLib, closes it, and always constructs an IptBoard and adds it to IptBoards. As the existing comment notes, the IptBoard constructor probes the board's timeslots, so IptChannels gets filled before the counts are taken. An ignored board therefore still contributes channels and appears in the board list. The fix is to wrap construction and the IptBoards.Add call in a check of IgnoreResource(szIptBoardname). Filtering afterwards would be too late, because the constructor's side effects on IptChannels have already happened.

iIptBoardId must still increment for skipped boards so that later names and ids stay aligned. I leave the open/close probe in place, since it probably decides when the loop ends. I still need to check whether IgnoreResource expects the full board name in this form. A test should configure one board as ignored and assert that it is absent from IptBoards, that its channels are excluded from the counts, and that the next board still gets the correct id.